In lightsaber mode, the clash state is wrong. When the sabre hits and the screen repaints, the clash picture should show the sabre again and the phone should vibrate, as in the other weapons. The form also holds on to resources it no longer needs. Each left/right switch of the boxing gloves loads fresh bitmaps without letting go of the old ones. Closing the form releases neither the sensor nor the images. The count of sabre sounds in flight is shared between the sound code and the tick code without protection. On a small device this leads to growing memory use and an unreliable swing limit.

The lightsaber setup loads the blue sabre image into img and img1 but never into img2. The clash state is probably painted from img2, so in sabre mode that repaint either finds nothing usable or shows whatever img2 held from before. It should use the same sabre picture. The simplest fix is to load Lightsaber_blue.jpg into img2 as well, alongside the other two. Then the clash path has its picture and the paint code can vibrate as it does elsewhere. The paint code itself still needs a look to confirm it reads img2 for state 2.

The sound routine raises time on entry and lowers it after PlaySync finishes. The tick code reads it and allows a new swing only while it is 3 or less. The playback blocks for the whole sound, so the routine probably runs on another thread, while the tick runs on the UI thread. A plain increment and decrement are not atomic, so overlapping sounds can lose an update. The counter could then drift and block or over-allow swings. Interlocked.Increment and Interlocked.Decrement are enough here. A lock would be heavier, and the read in the tick only compares against 3. I also need to check that the file already imports System.Threading.

In box mode, the left/right menu handler replaces img and img1 with new Box_esq or Box_dir bitmaps and drops the old ones without disposing them. Bitmaps hold native memory, so toggling hands repeatedly leaks. I will dispose the current pair just before loading the new pair. Nothing else keeps a reference to them, so this is fine as long as a paint cannot run in between. Both branches run on the UI thread and only invalidate afterwards, so that holds. In the form's Dispose, I will release sensor, img, img1, img2 and img3 when disposing is true. I will use null-conditional calls because not every mode loads every image.

The test for the sabre sequence should pin down the clash: after opening the weapon, touching, and reaching state 2, invalidating the form should produce a paint that vibrates for 200 ms. Releasing should still bring the state back to 0. It would also be worth checking that switching hands several times in box mode keeps painting correctly after the old bitmaps are disposed.